Running a component method from the details panel can't be undone today. Whatever the method changes on the component stays changed after an undo. Undo should bring the component's saved fields back to what they were before the method ran, so editors can safely experiment with exposed methods.

Today the serializer works on whole worlds. It builds a world with the shared s_settings and can round-trip it to bytes, but nothing lets me capture or restore a single component's state. The command for exposed methods needs exactly that. Before invoking, it snapshots the target component if that target is an EntityComponent. On undo it writes the snapshot back into the same instance. That way references elsewhere stay valid and I don't recreate the component. I'm reusing the same contract resolver as world saving so the snapshot holds exactly the fields the world file holds, and nothing transient. Restoring uses PopulateObject with TypeNameHandling.Auto and ObjectCreationHandling.Replace. Replace matters because otherwise lists and nested objects would be merged into the current values instead of overwritten.

One edge case is a target that isn't a component. In that case there's no snapshot, and undo does nothing. Another is that fields the serializer skips won't be restored. That is probably acceptable because they aren't part of saved state anyway. A test should mutate a list field through a method, then undo. It should check that the list is replaced, not appended to, and that other saved fields match the values from before.